The instructor's station and replay mode have no camera support of their own. The camera system only knows the main, external, VR and other camera types. It has no way to tell an instructor's camera from an observer's, and no way to move an existing camera onto a different pivot with a different behaviour. The instructor needs separate instructor and observer views of the student's vehicle, switchable from buttons on the station, with a clone view that moves both cameras together.

Today LOGIC_CAMERAS stops at OTHER. A setting therefore cannot say it belongs to the instructor (PI) or the observer (PO), whether on the vehicle or external. So I add PI, PI_EXTERNAL, PO and PO_EXTERNAL. The camera system can create a camera, change its behaviour through ICameraBehaviourData, or change its render mode. It has no single call that re-seats a live camera on another pivot. The new PI/PO service has to do exactly that whenever a station button is pressed, sometimes with the pivot's override behaviour and setting (the car's OverridePivotInPI), sometimes keeping the current setting.

I add ApplyUsing to the interface and the implementation. It sets Behaviour and Pivot on the LogicCamera, calls ChangeRenderMode only when a setting is given, and logs the result. A null setting means "keep what the camera has," so switching pivots while in clone view does not reset the field of view. The cast to LogicCamera matches how the service already treats cameras. The log reads target.name, though, so callers must pass a non-null target; I still need to check that. Other implementations of the camera-system interface probably need the method too. Tests should check the pivot, behaviour and setting name and type after a replay loads and after each button press.